The scrollbar renderer in CCWin.SkinControl uses a helper called SmoothingModeGraphics to scope anti-aliased drawing of the arrows and thumb. Its name doesn't say what it does. The helper should be renamed so the name says it enables anti-aliasing for the duration of a using block. Drawing must not change.

The arrow and thumb painting paths wrap their ControlPaintEx calls (DrawScrollBarArraw and DrawScrollBarThumb) in a using block around a new SmoothingModeGraphics(graphics). The comment says the smoothing mode is set only for that drawing call and restored when the block ends. The helper's name only says that it touches the smoothing mode, not which mode it picks. AntiAliasGraphics says what it actually does. I'm renaming rather than adding a second helper or inlining SmoothingMode save and restore at every call site. Inlining would copy the restore logic around, and keeping both names would leave two ways to do one thing.

The type itself is defined elsewhere, and so are probably other call sites. Those need renaming in the same sweep or the build breaks. A project-wide search for SmoothingModeGraphics should catch them all. The behaviour must stay exactly the same: the same mode is set and then restored on dispose. No new test is needed beyond confirming it compiles and the scrollbars render the same as before.